The handler behind the RemoveIngitMap command is misspelled as "RemoveIngidMapExecute", which breaks the naming pattern of the other handlers in the settings view model. It should be renamed to match its command so the code stays consistent and easy to search, with no change in behaviour.

In InitCommands every command is wired to a handler named after it: CreateIngitAtlasExecute, IngitAtlasEditCommandExecute, AddIngitMapExecute, and RemoveIngitMapCanExecute for the can-execute check. The remove handler alone is spelled RemoveIngidMapExecute, with a "d" where the rest have "t". Someone searching for "IngitMap" will miss it, and it reads like a separate concept. The method body starts with a null check on SelectedIngitMap and returns early; none of that needs to change.

I rename the private method to RemoveIngitMapExecute and update the one place InitCommands passes it to DelegateCommand. Because the method is private, other files should not reference it, though a quick project-wide search for the old spelling is worth it in case anything reflection-based or in XAML uses the name. No test needed beyond confirming the build and that removing a map still works.